Each message sent to the other window through WM_COPYDATA leaves the serialized payload allocated, so the process slowly leaks memory with every send. The payload should be released once the receiver has handled the message, whether or not sending succeeds.

Today the method returns early on a zero hwnd. Otherwise it calls Serialize to build a COPYDATASTRUCT, copies that structure into a CoTaskMem block and sends it with SendMessage. The finally block frees only that block. The buffer that cds.lpData points to, which Serialize fills, is never freed, so every call leaks it. SendMessage is synchronous and returns only after the receiver has handled WM_COPYDATA, so the data can be released in the same finally as the structure block. I'm freeing it with FreeHGlobal. That assumes Serialize allocates lpData with AllocHGlobal, which I still need to confirm. If it uses another allocator, the matching free has to be used instead.

For the finally to reach cds, it has to be declared before the try. It starts as a default struct, so lpData is zero. If Serialize throws, lpData stays zero and nothing is freed, and the zero check covers that. The existing cdsMem check works the same way. A test is awkward because a leak isn't visible. At minimum, repeated sends to a real window should still deliver intact data, and a send to a zero handle should still do nothing.